When a single piece of equipment is put on a card by hand, the card's equipment slots and the card info panel's properties do not refresh. They only update after auto-equip or unequip. Both views should reflect a manual equip right away, so players see the change immediately.

Right now CardEquipmentItem subscribes to MenuObject.Instance.onRequestAutoEquipResult, which calls OnResponseAutoEquipSuccess, and to onUninstallEquipOk, which calls InitCardEquipmentInfo. Nothing listens for the result of putting on one piece of equipment. MenuObject already exposes onPutOnEquipmentResult, so the fix is to have this item react to it. I'll reuse OnResponseAutoEquipSuccess rather than write a new handler, since its job after auto-equip, redrawing the card's gear, is what a manual equip needs too. This probably requires the two events to share a delegate signature; I should confirm that. The unsubscribe in OnDestroy has to mirror the subscribe, or a destroyed item would stay hooked to the MenuObject singleton.

Panel_HomeCardInfo has the same gap. It should hook onPutOnEquipmentResult to InitCardPropertiesItemInfo in both its subscribe and unsubscribe blocks, and its comment should say eight handlers. A test should equip one item manually and check that both the equipment slots and the displayed properties update without leaving the screen.